In the village stage select, the arena's three tiers still use Easy, Normal and Hard. The difficulty tabs are now Normal, Hard, VeryHard and SuperHard, and Easy is no longer a tab. The arena tiers should line up with those tabs so that choosing the arena selects and shows the right tier.

Right now the arena row is s[arena, 0..2], at index rows.Length. It builds three StageSetting entries for StageName.Arena with the values 10, 30 and 60, tagged Difficulty.Easy, Normal and Hard. The Difficulty enum now puts Normal..SuperHard at 0..3, the order of GUIStageSelectWindow.Buttons[(int)difficulty], and moves Easy after SuperHard. An arena entry tagged Easy therefore casts to 4 and falls outside the four tab buttons. Normal and Hard would also sit one tab below the position they had before. I could keep Easy and add a fifth tab or a special mapping. But the enum's comment makes the tab order the enum order, so I shift each tier up one step: Normal, Hard and VeryHard. I leave the 10/30/60 numbers alone.

The comment says ArenaActivator reads Arena/<difficulty>. If that lookup goes by name, the arena data probably needs entries under Normal, Hard and VeryHard, and I still need to check that. Because saves write the difficulty as Int16, the reorder also shifts stored values, so existing saves need a look. A test should pin down that each arena entry casts to an index below the tab count, and that the three tiers are Normal, Hard and VeryHard with the values 10, 30 and 60.